On a standard (non-enhanced) terminal, asking GetLimit for a listed item whose cap is the USE_DATABASE_LIMIT sentinel can return -1 if ValidateStandardLimit has not resolved it yet. Callers then get a meaningless limit. Such items should fall back to the database MaxRecords value.

GetLimit returns the fixed RecordLimit from _limitLookup whenever the item number is present and the tier is not enhanced. The doc comment admits that an entry holding the USE_DATABASE_LIMIT sentinel can come back as -1 before ValidateStandardLimit has replaced it. That makes the result depend on call order. I'd rather not require ValidateStandardLimit to run first or try to resolve the sentinel eagerly. The simpler fix is to also require that the stored RecordLimit is not USE_DATABASE_LIMIT before taking the fixed-cap branch. Those entries then drop through to the existing path after the branch, which the updated comment says yields the database MaxRecords. I still need to confirm that path really does that for standard tiers.

The enhanced-tier behaviour and the behaviour for unlisted items stay as they are. I'll update the summary comment to match. A test should use a standard tier and an item whose lookup entry holds the sentinel, without calling ValidateStandardLimit, and assert that MaxRecords comes back, not -1. A second test should check that a normal fixed cap is still returned unchanged.